The enemy dust emitter, which should kick up one particle per physics step while an enemy moves fast along the ground, has no test coverage in the shared scene test. A regression could silently stop the dust, or make it appear when the enemy is slow or airborne. A check is wanted that pins down when dust is emitted and when it is not.

The big scene test already builds a series of effect components (the slam burst, the particle shower with its hit object, the repeating source) and then runs the host. I want to fold the enemy dust emitter into the same scene rather than write a separate fixture, since the host, time and particle plumbing are already set up there. To exercise it I need a floor, so I add a wide, thin box collider at the origin. I also need an `EnemyBhysics` standing on it at height 1 with a `Rigidbody` that has gravity off and a constant velocity of 5 on x. The `EmitBasedOnSpeedEnemy` gets its own `ParticleSystem`, a reference to that enemy and a `Speed` threshold of 3, so the enemy starts above the threshold.

After the existing runs, the emitter should have fired once per fixed step. I assert `EmittedCount` equals `Time.fixedTime / 0.02` rounded, which assumes a 0.02 fixed timestep. Then I pin both negative cases with single `Host.Step` calls. First I drop the velocity to 2, below the threshold. Then I restore 5 but lift the enemy to height 10, well off the floor, which the emitter probably rejects through some ground check. Across both steps the count must not change. That shows the dust needs both enough speed and ground contact.